The pay-type form still depends on the old cheque-management dialog and on older helpers for error logging, default ledger codes and the current user ID. These are being retired in favour of the shared versions the rest of the application now uses. The form should work against the shared cheque dialog and helpers and behave exactly as before. Adding received or paid cheques, picking cheques to spend, the default cash-box selection and error logging must all work the same. Otherwise the form falls out of step with the rest of the project as the old pieces are removed.

Right now the form reads the current user from `Properties.Settings.Default.userID` when it sets the default boxes. It logs failures through `errorHandler.writeError` with two trailing `false` flags and resolves the discount ledger codes through `defaultSarfasl.sarfaslCode`. Its two cheque buttons open `frmManageCheque1`. They configure that dialog through lower-case public fields (`sarfaslCode`, `pageType` as a bare 2 or 3, `personID`, `isDaryafti`, `cheques`, `cashID`, `selected_cheques`) and read back `submitted` and `overallAmount`. All of that is the old surface. I'm moving the form onto the consolidated pieces: `mainDataBase.GlobalUserID`, `ErrorManager.writeError`, `DefaultSarfasl.GetSarfaslCode` and the `FrmManageCheque` dialog.

The user ID is the one change with a behavioural angle. A value kept in application settings describes whatever was last persisted, not necessarily the session that is logged in now. The global session value is the right source for "the user's default box". For logging, the new `writeError` takes one trailing flag instead of two. I keep the category, sub-error, exception and show-message arguments as they are, so `initializeForm` still rethrows and the other handlers still show the message and set `hasError`. I still need to confirm that the remaining flag means what the second-to-last one meant before.

For the cheque dialog, I could keep the old form around or wrap it in a shim. But the new dialog exposes real properties and a page-type enum, so I map the values directly. Page type 2 becomes `AddingPayOrReceiveCheque` and 3 becomes `SelectingCheque`. The constructor takes a boolean, and I pass `false`. I should check what that argument controls, so that these two call sites don't pick up some mode they never had. Instead of a custom `submitted` flag I test `DialogResult == DialogResult.OK`. That is the standard WinForms signal, but it only matches if the new dialog sets OK on exactly the paths where the old one set `submitted`. That needs a look inside the dialog.

The kharj case changes shape. The old code handed the dialog the `kharjCheques` reference as `selected_cheques`. The new dialog owns its `SelectedCheques` collection, so I copy the items in with `ForEach(Add)`. If `kharjCheques` can ever be null at that point, the old assignment would have passed silently but the new call would throw. I need to check where it is initialised. In the same button, an exception from `ShowDialog` is swallowed, and the code then checks the result. With `DialogResult` that should come out not-OK after a throw, so nothing changes, which matches the old behaviour. The comment there still says "submitted check", so I'll reword it.

In the plain cheque button the else branch stays as it is. It resets `txtCheque` to zero but still takes the dialog's `Cheques` list, because the list instance was shared and may have been edited. The bank-to-bank path still sends -2 as the person and sets `PardakhtiChequeBankID` to `IDRight`. The form also gains using directives for the new namespaces, and the entity classes moving into `BELNOREL.ChapyarBT.BUS` probably means other forms need the same migration.

A test should pin down a few things. The default boxes must follow the logged-in session user. An OK close must write `OverallAmount` into the textbox and enable the delete button only when cheques exist. A cancel must leave the textbox at zero and keep the dialog's list. Cheques already chosen for spending must appear pre-selected when the selecting page reopens. The discount ledger lookups must still resolve the same codes for `takhfifat_hazine` and `takhfifat_daramad`.